The loading tests compose their own list of MEF parts, so they check a setup the shell never uses. The shell also brings in the packet model module and initializes every module before it opens a file. The tests should load captures through that same composition, including module initialization. Then a load that depends on the module's setup is caught by the tests and not only at runtime.

LoadingTests has a private Compose that builds a CompositionContainer from a TypeCatalog. The catalog lists the opener, parser, packet and access point containers, alias service, loading notifier, progress view model and settings accessor. The console Program.Compose builds the same catalog. Its comment says the shell finds these parts in its catalogs. But the shell also holds the module and initializes modules before opening anything. Neither copy did that, and the two lists could drift apart.

I'm making Program.Compose the single place that mirrors the shell. Its catalog gains PacketModelModuleDefinition, NodeTree and ProcessingProgressNotifier. After composing, it runs Initialize on every exported IModule. The tests then drop their own Compose and call Program.Compose, which is internal, so the test assembly probably needs InternalsVisibleTo or a project reference; I still need to check that. One edge case: whatever the module registers during Initialize must not break when each test builds a fresh container. The two tests should still show that opening a capture fills both containers. They should also show that a failed load leaves the containers and the parser ready for the next file, now with the module initialized.